The example scene program and the test suite each build their scene pieces on their own: child objects under a parent, sized cube meshes, and the full car body with its collider, renderer, wheels and tyres. The two copies have already drifted; for example, the tyre pivots get different names in each. The tests are supposed to run against the same scene the example builds, so a car that works in one but not the other defeats their purpose. I want a single definition of these parts that both the example and the tests use, with behaviour unchanged.

Today the test helper class `Scenes` has its own `Child`, `BoxMesh` and `CarBody`. `Program` in the example keeps a private `Child` and builds the car inline inside `Car`, with its own cube-mesh scaling loop that copies `BoxMesh`. The logic is nearly identical. The body sits at local (0, 1.1, 0) and is scaled to 1.8 × 1.2 × 4. Mass is 150, wheel radius is 0.35, and there are four wheel and tyre positions. Because the code is copied, it drifts: the example names the tyre pivots "TyrePivot" + i while the test copy uses "Pivot" + i. The test copy also has an optional position parameter that the example does not have.

The cause is simple. The example cannot reference the test assembly, so the tests carry a copy of the builder rather than sharing it. The fix is to move these three helpers into one public static class, `SceneParts`, on the example side, where both projects can see it. Its header comment will say that the example scene is built from these parts and the tests use them too. I considered pointing the example at the test helpers instead, but that reverses the dependency, and the test class also holds test-only things like the xunit assembly attribute. I also considered leaving `Scenes.Child` as a forwarding wrapper. That would keep the test diffs small but would leave two names for the same thing, so I am changing the call sites instead.

For the car, I take the example's version as the source of truth, since that is what the shipped scene uses. The pivots become "TyrePivot" + i and the position parameter goes away. Inside `Scenes`, `Car` only ever calls `CarBody(name)` without a position, so it loses nothing. Any other test that passes a position to `CarBody`, or looks up a child called "Pivot…", still needs a look and should probably set `transform.position` itself after the call. `BoxMesh` calls `Object.DestroyImmediate`. In the new file there is no `using System`, so `Object` resolves to `UnityEngine.Object` without an alias. In the test helper file, the `using Object = UnityEngine.Object;` alias only served `BoxMesh`, so I can drop it.

The rest is mechanical. `Program.Car` shrinks to `SceneParts.CarBody(name).gameObject.AddComponent<LANRIVEL_CarAI>()` followed by its existing AI settings, and its player head uses `SceneParts.Child`. In `Scenes`, `Car` and the player builder switch over the same way. In the test files, every `Scenes.Child` becomes `SceneParts.Child` and every `Scenes.BoxMesh` becomes `SceneParts.BoxMesh`. That covers the door, escalator, clock, animation seat, billboard, display changer, parameter boxes, wire mode and tree group cases, plus the on/off and 3D GUI helpers in the interface tests. `Scenes.Make`, `Scenes.Ui` and `Scenes.Lane` stay where they are, because they are test-only conveniences.

One edge case is that `Child` sets `transform.parent` and then `localPosition`. The order matters, because the tests rely on local offsets such as the billboard child at (20, 0, 0) and the escalator steps. I keep it exactly as it is. `BoxMesh` reads `MeshFilter.mesh` from a temporary primitive before destroying it, and that is unchanged too. The nearest-vertex test expects (1.5, 2.5, 3.5) for a unit box at (1, 2, 3), so the scaling must stay the same.

For verification, the existing suite should pass untouched apart from the renamed calls, which shows that behaviour is preserved. It is worth pinning the car layout in a test. That test would check the "Body" child with a `MeshCollider`, four `WheelCollider`s, and tyres parented under "TyrePivot" children, so the example and tests cannot drift apart again silently.